Opening a simulator file through this path applies the EtherCAT master feature gate to the wrong transport. With the EtherCAT master feature disabled in application settings, files using the EtherCAT sniffer are refused, while files set to EtherCAT master still open. Master files should be blocked and sniffer files allowed, so the setting does what it says.

Right now the guard compares `opened.Communication_Type` against `CommunicationType.EtherCAT` and checks `ApplicationFeatures.EtherCatMasterEnabled`. In the enum, `EtherCAT` is an alias of `EtherCAT_Sniffer`, not of the master transport. So the check fires for sniffer files, which have nothing to do with the master flag. It also never fires for files whose type resolves to `EtherCAT_Master`. The name reads as if it means "EtherCAT in general", and that is probably how it ended up here.

I'll compare against `CommunicationType.EtherCAT_Master` directly. The aliases `RAWSOCKET`, `EtherCatMaster` and `EtherCATMaster` share that underlying value, so the one comparison covers every spelling. I could add another alias or check several names, but that would just repeat the ambiguity. The error message stays as it is. The later checks for AI permissions and runtime features, and the call to `LoadSimulatorFile`, still run in the same order. Other places that test `EtherCAT` or `EtherCat` probably mean the sniffer on purpose, such as the pcap recorder, but they are worth a quick look.

A test should cover three cases. With the master flag off, a file set to `EtherCAT_Master` throws the disabled-feature exception. With the flag off, a sniffer file gets past this guard. With the flag on, a master file is not stopped here.